When the army view is opened from a window that expects to be returned to, it shows the previous contract instead of the caller's. Plain entries, meanwhile, re-read and overwrite it. The contract should refresh only for returning callers, trials excepted, so the returning caller's contract shows.

Right now `SwitchToArmy` stores `FromWindowNeedToBackIn` and `curWind`, then re-reads the contract only when `FromWindowNeedToBackIn` is false and `curWind` is not `CameFrom.TRIALS`. That is backwards. A caller that passes a contract and expects to come back is exactly the one whose contract should be picked up. A plain entry is the one that should keep the existing state. The cause is the negation on the flag in that condition. Dropping it is the fix. I should not restructure the block. It already handles the partial case: when the contract data, its description and its non-empty flag do not all agree, it clears the cached view so `onBackClick` leaves it alone. I also update the summary to match. Trials callers still skip the block, probably because they set the contract themselves before calling.

The main risk is the call sites. Any caller that passes `curContract` without setting the flag will now keep the old contract, so each call site still needs a look, and some may need the flag set. A test should pin down three cases. With the flag true and a non-trials origin, the passed contract gets displayed, and an incomplete contract clears the cached view. With the flag false, the previous contract stays. With the trials origin, a contract set beforehand is not overwritten.